When a company customer is edited and the secondary phone or the giro is cleared, the old value is not cleared and can survive, and values from an earlier edit may carry over. An emptied optional field should be sent as empty so the stored value is removed, and each edit should start from a clean customer object.

Right now, FormularioModificarEmpresaCliente sets the title, clears the form and loads data, but it keeps whatever clienteIngresado already holds. The validation only writes the secondary phone when it is non-empty and valid, and writes giro only when giro is not empty. So a field the user clears is never written. It either keeps a value from an earlier use of the object or stays unset, and probably the backend then keeps the old value. The fix has two parts. First, create a fresh ClienteEmpresa when the modify form opens, so nothing carries over. Second, always assign giro, and when the secondary phone is empty, assign the empty string.

A fresh object alone would not be enough. An unset field probably reads as "leave unchanged" rather than "clear", so I want the empty string sent explicitly. A secondary phone that is filled in but bad still sets v to false and is not assigned; its rule (all digits, at least 9 characters) stays the same. The work-order customer handler ClienteOTHandler has the same gap: an empty secondary phone should clear the stored one. Also, a bad secondary phone there only adds a warning today and never makes the form invalid, so it needs the same treatment. Tests should cover:
- clearing giro and the secondary phone and checking that empty strings are sent;
- a secondary phone that is too short or contains '+' being rejected;
- two edits of different companies in a row leaving no leftover values.